Cancelling a completion should put each document back the way it was before picking started. Today, a document that had no flag before the completion starts keeps the "being picked" (completing) flag after the completion is cancelled. It stays visually marked as in progress when nobody is working on it. Documents that did have an earlier flag should still get that earlier flag back.

Right now RestoreFlag looks up the document in vrcPreviousFlags and reapplies the stored flag only when the value is present and HasValue is true. When the stored value is null, meaning the document had no flag before completion began, nothing is reapplied. The completing flag set at the start therefore stays in place. The entry is removed from the dictionary either way. I want to return early when there is no entry at all, remove the entry, and then branch. If there was a previous flag, I restore it through ClM_Flags.ChangeFlag as before. If there was none, I clear the completing flag.

To clear it, I look up the per-type prefix in vrsFlagParameters and read the pa_<prefix>CompletingFlag parameter. If that parameter is non-zero, I delete the matching flg_Wartosc row for this object and flag id. ChangeFlag expects a target flag id, and I have none to switch to, so it doesn't obviously fit here. A targeted delete scoped to the completing flag removes only what we added and leaves other flag rows untouched. Types with no prefix entry, or with the parameter set to 0, are skipped. The test should cancel a completion on a shipment that had no earlier flag, then check that it is unlocked and that no flg_Wartosc rows remain for it.